Parsing notification bodies misbehaves on some markup. A nested tag whose name letter appears earlier in the text (like "Update" before a p tag) is cut wrongly. An unclosed nested tag can hang Content(). Text before the first tag is dropped. Content should come out in document order without hanging.

The node text is rebuilt with content.getBetween(c, endOfNode). Here c starts right after "<", so the search probably looks for a bare fragment like "p". In "<div>Update<p>x</p>…" that matches the p inside "Update", so the slice starts in the wrong place. Searching for "<" + c ties the match to a real opening tag. The loop that walks content takes getNode(content) and then content.IndexOf(node). When a nested tag is never closed, the rebuilt node is not in content, IndexOf returns -1, and the loop probably never moves forward. I stop the loop there and keep the rest as text. Separately, any text before the first "<" is lost. I keep it as its own child through res.SetText, unless it is only whitespace.

That path calls IndexOf("<") and needs a "<" to be present. I still need to check that callers guarantee one, since Substring with -1 would throw. The test should run "<div>Update<p>x</p><p>Unclosed</div>" under a timeout so a hang fails it rather than blocking, and expect "Updatex\n<p>Unclosed".